The message constant ERR_TIMEOT_EXPIRED carries a doc comment that only says its name is spelt "TIMEOT" and that any rename must cover every reference. That note says nothing about what the message means, it stands out among its undocumented neighbours, and it should go.

In the Aladdin.Services namespace, a run of public string constants holds Russian error texts such as ERR_NOTIFY_FAILED and ERR_WORKER_TERMINATED, and none of them carry XML documentation. The exception is ERR_TIMEOT_EXPIRED, whose summary comment only remarks on the odd spelling of its name and warns that renaming it means touching every reference. That is a note about renaming, not a description of the constant, and it goes stale the moment anyone acts on it. Its message text, "Время ожидания операции вышло.", already says what the constant is for.

I am only deleting the comment. The constant's name, value and placement stay exactly as they are, so callers need no change and nothing compiles differently. I am deliberately not renaming it to TIMEOUT here: that would be a separate change and would need every reference across the project checked. There is no behaviour to test. A build that still compiles is enough.